Several device classes keep their owner reference in a private field named `_ownr`, with a dropped vowel. This includes the fan handler, with its on/off relay, breeze switch and speed sliders, and the class that sets up the type definitions. The field is used on almost every line of these classes, so the abbreviation makes them harder to read and search. It also sits oddly next to `_device`. The name should be spelled out in full, and it should be the same across the SDK's device classes. Nothing the driver does at runtime should change.

The fan handler stores two references at construction: `_device` and the owner as `_ownr`. Nearly every method works through the owner field. The constructor hooks `Rx.onDequeued` to `handle_setFanOnOff` and passes the owner into each extension: the relay, the breeze switch and both sliders. The attribute setup wraps `addAttributes` between `beginExtension` and `endExtension`. The property, action and event setup calls into `Base`, `beginActions` and `beginEvents`. `handle_setFanOnOff`, `updateUIInitialize` and `updateUI` read `isEnabled`, `isLicensed`, `isInitialized`, `Events` and `Properties` from it. The other file follows the same pattern. Its constructor assigns `_ownr` and `_device` without null checks, and its type-definition setup indexes `_ownr.TypeDefinitions` repeatedly.

Nothing is broken. The problem is readability. `_ownr` is a truncation that nobody would type on a first guess, so a search for "owner" misses every use. The sibling field is spelled out as `_device`, which makes the abbreviation stand out more. Because both classes share the same spelling, fixing only one would leave the SDK inconsistent. I want both to end up as `_owner`.

I am doing a straight rename of the private field and leaving its type, `ICPLLCOwner`, unchanged. One alternative is to wrap the field in a private `Owner` property. That would add a layer for no gain. The field is assigned once in the constructor and only read after that. Another option is to rename only the busiest class. That would leave the abbreviation in place elsewhere, so I am covering every class that declares it. The XML doc summaries on the field stay as they are; only the identifier changes. The string-format calls pass the owner object itself, so any log output that formats it is unaffected by the rename.

There are a few places where the old name could still be in use, and I need to check them. If either class is declared `partial`, another part could still reference `_ownr` and would fail to build. Anything that looks up the field by name, such as reflection or serialization settings, would silently stop matching, and a `nameof` would fail to build. Comments elsewhere that mention `_ownr` by name should be updated too. The parameter `owner` in both constructors keeps its name. Because the new field name differs from it, no `this.` qualification is needed. In the attribute method, the existing `this._ownr` calls simply become `this._owner`.

Behaviour has to stay exactly the same. That includes the order of `beginExtension`, `addStep`, `standardPromptsExtension`, `addAttributes` and `endExtension`. It includes the early return in `handle_setFanOnOff` when the owner is disabled or unlicensed. It also includes the batched property writes in `updateUI`. A mechanical rename keeps all of that, as long as I don't rearrange anything while editing. The large blocks of repeated lines are where a careless edit could slip in, in the type definitions and the `Properties` casts. The safest check is that the compiler finds no remaining `_ownr` in the project.

The project must build cleanly with no warnings about unused fields. A handler test should confirm the renamed field still carries the same behaviour. It should construct the handler with a stub owner, dequeue a non-feedback toggle with the owner enabled and licensed, and assert that the device is switched and `Base.timerStart` and `Base.onUpdate` are called. A second test should confirm that `updateUI` writes `UICURRENT` and `ARIA_LABEL` to the same text. For the type-definition class, a test should check that each enum type definition is still created on the owner passed in.